Under Mono, pinging a server whose host name cannot be resolved raises an exception that escapes PingServer's handler, so the Get action fails instead of logging "取得できませんでした". An unresolvable host should get the usual warning and return False, like any other unreachable server.

PingServer sends a 400 ms echo with objPing.Send. Today it catches only Net.NetworkInformation.PingException. In that case it writes a yellow-on-red warning to the console, plays the exclamation sound and returns False. Mono behaves differently for a host name it cannot resolve: it throws a Net.Sockets.SocketException itself, with no PingException around it. That exception goes past the Catch and up to the caller, so the form's Get path never reaches its normal error logging.

I'll widen the filter with a When clause, so that both PingException and SocketException reach the same handler body. That keeps the warning logic in one place rather than copying it into a second Catch block, and other exception types still propagate as before. The doc comment needs to mention the Mono case. A test should add "nosuchhost.invalid", click Get, and assert that the form is still visible and that LstLog contains " ERROR:nosuchhost.invalid 取得できませんでした.".